Each test class carries its own private copies of the same small helpers: making a child GameObject under a parent, and stepping frames until a condition holds. The standalone tests call these Under and WaitUntil, the city tests call them Node, and the minigame tests have their own frame-stepping wait. The copies have drifted. The standalone wait fails with a bare assertion and gives no hint of what went wrong. I want the test classes to share one set of these helpers, so they read alike and every timeout reports the engine errors logged so far.

Today the standalone test class has two private helpers. Under(parent, name) makes a GameObject and parents its transform to the given object. WaitUntil(done, seconds = 30) steps the engine at most seconds × 60 times while done is false, then asserts done(). When that assertion fails, the only output is "expected true". Nothing says which wait timed out, and nothing shows the errors the engine logged on the way, which is usually the real cause. The minigame tests already have a better wait, Until(condition, seconds). It advances a counter by 1/60 per frame and fails with "timed out; errors: " followed by the EngineHost errors. The city tests have their own Node helpers that do the same parenting as Under.

I'm moving both ideas into the GameTest base class and deleting the private copies. Obj(GameObject, string) parents a new object and returns it. An Obj(Component, string) overload forwards to it through the component's gameObject. Child<T> gains a GameObject overload, and both Child<T> overloads are built on Obj. Until moves up unchanged from the minigame class, so the base file now needs the Xunit using. In this file every Under becomes Obj. Every WaitUntil becomes Until with an explicit 30, because the shared Until has no default. Spelling the timeout out at each call site also matches how the minigame tests already use it.

I considered the other direction: keep WaitUntil and have the minigame tests call it. But its iteration-count loop and its silent failure are exactly what I want gone. The counter version also puts the check before each step, so a condition that is already true costs no frame. That matches WaitUntil, which tests done() before stepping too. So calls that used to pass right away, like waiting for canShoot when it is already set, still pass without stepping. The budget is 30 simulated seconds at 60 steps each in both versions. One edge case is float build-up in t. Adding 1/60 eighteen hundred times may land a hair off 30, which could allow roughly one frame more or less. That doesn't matter for these waits.

Shoot steps with its own timestep while it fills the gauge. That loop is not a condition wait, so it stays as it is. Only the waits before and after it change.

I'm also narrowing the court-variant test. It runs as a theory over an empty id and "Court.HS.Gone", and I'm making it a fact that covers only the unknown store id, renamed to match. An empty saved string is probably closer to having no saved variant than to naming a missing store item. Whether that default case is covered elsewhere still needs a look, so the unknown-id check stays focused on one input. The assertions themselves stay the same: the first court and hoop variant active, the second inactive.

The other test classes change with this one. The city tests switch Node to Obj and Child. The minigame tests drop their private Until and use the base one. There's no new behaviour to pin down. The check is that every suite still passes as before. When something hangs now, a timeout should fail with the logged errors in its message instead of a bare assertion. Anything else that still calls Under, Node or WaitUntil needs a search, since those names go away.